The avatar resource-update code and its neighbours in the Avatar namespace are full of misspelled identifiers: "Interal", "Defulat", "Tmep", "patr", "Manifeset", "IsDevModel", plus a getter called GetBaseAvatarDic that returns a single avatar rather than a dictionary. These names make the code harder to search, read and review, and they spread typos into every caller. I want the identifiers spelled correctly and named for what they return, consistently across the files that use them. Runtime behaviour, stored preference values and log output must stay exactly as they are.

The resource-update manager has a retry delay in `_retryInteralTime`. It is used for the `WaitForSeconds` waits and in the "下载失败…后重试" log messages after connection or protocol errors. The manager also has a default server version constant, `_defulatServerResVersion`, set to "100", which `SetDefulatServerResVersion` writes into PlayerPrefs under `SERVER_RES_VERSION` when that key is empty. There is a temp download directory in `downloadTmepPath`, which is deleted before and after the copy step, and a local `patrInfo` used to compare MD5 records. Each of these is a plain misspelling. Nothing about the logic is wrong, but grepping for "interval", "default" or "temp" misses them. Every new line of code that touches them copies the typo forward.

Most of these names are private to this manager, so renaming them is local. The field, the constant, the private method and its single call in `Init`, and the two locals can change in place. The values stay the same: the 5-second retry, the "100" default, the `SERVER_RES_VERSION` key and all the log strings. One thing I still want to check is whether this class is a MonoBehaviour with serialized state. If `_retryInteralTime` were exposed to the inspector, renaming it would silently drop any value set in a scene or prefab. As a private field without a serialization attribute, it probably isn't serialized, but I'll confirm.

Three of the names belong to other classes, so this file only changes at the call sites. `AssetBundleMgr.SetNewManifeset` becomes `SetNewManifest`, and it is called in two places here. `GameMgr.IsDevModel` becomes `IsDevMode`. `GameRoomMgr.GetBaseAvatarDic` becomes `GetBaseAvatar`, because it takes a user index and hands back one `BaseAvatar`; the "Dic" suffix suggests a collection and misleads callers. Those declarations have to be renamed in their own files together with this one, or the build breaks. I also need to search the whole project for any other callers of the old names.

I considered keeping the old public names as `[Obsolete]` forwarding wrappers so callers could move over gradually. These are internal APIs inside one project, though, and every caller is something I can edit now. Wrappers would only leave the typos around longer and double the surface for no benefit. A single rename pass is cleaner. The compiler will catch any call site I miss, unless something refers to these names by string, such as `SendMessage`, `Invoke` or reflection. I'll search for the old names as string literals before settling on that.

The same sweep covers the sibling Avatar files. There I'm fixing `_canVas`, `_psStartBg` (the object is the "pkStart" node), `_blud_team`, `_talkMinecibel`, `_roleNodelHolderNum`, `SetOrthograpHicSize`, `HidelCpEffAndSeatEffRoot` with its `roleNodel` parameter, `meterialName`, `_scal_05` and `_posYDonw335ZDown2`. Comments that mention renamed members, such as the note about `SetAvatarRoomOffsetPos`, should also match the new spelling. I'm deliberately not touching hierarchy lookup strings like "pkStart", "recheight" or "gameview", or any PlayerPrefs keys. Those are data, not identifiers, and changing them would change behaviour.

There is no new behaviour to test, so the main check is that the project compiles with no references left to the old names. Beyond that, a test should pin down that `Init` still seeds `SERVER_RES_VERSION` with "100" only when the key is empty and leaves an existing value alone. It should also confirm that a failed download still waits the same retry interval before trying again, and that the manifest still reaches `AssetBundleMgr` after the main bundle loads.